The stopwatch and countdown window's code-behind uses opaque names that make it hard to follow. The field holding the chosen mode is just called "txt". The two values read from the countdown digits are "t1" and "t2", though they are minutes and seconds. The sender cast in both arrow click handlers is "ma". Anyone maintaining the mode-switching or countdown logic has to reverse-engineer what each name means. I want these renamed to say what they hold, with no change in behaviour. Similar vague locals elsewhere in the project deserve the same treatment.

Right now the window keeps a private string `txt` that starts as "秒表" and is added to `eventList` on load. `button21_Click` and `button11_Click` overwrite it with the clicked button's Content. `button1_Click` and the reset handler test it against `button21.Content` to decide whether countdown is active. So this one field is the selected mode, and the name says nothing about that. A reader has to trace every assignment to learn that it always holds a button's caption.

In `button1_Click` the countdown branch builds `t1` from `a1` and `a2` and `t2` from `a3` and `a4`, then passes `t1 * 60 + t2` to `ProcessCount`. The comment above already explains that these are minute and second fields. Calling them `minutes` and `seconds` makes the arithmetic read correctly on its own. The two image handlers cast the sender to `Image ma` and switch on its name. Every sender there is an up or down arrow, so `arrow` is the honest name.

I'm choosing plain renames over a restructure, such as replacing the mode string with an enum. The string is not arbitrary. The comments state that the values in `eventList` must equal the button contents, because mode switches look them up by Content, and `eventList` also lives in `m_Timer1s.Tag`. Swapping in an enum would mean changing how that list is keyed and how handlers are de-duplicated. That is a behavioural change I don't want mixed into a readability pass. So `txt` becomes `selectedMode`, and it is still assigned from `button21.Content` / `button11.Content` and the "秒表" literal exactly as before.

The edge cases are all about not disturbing the things that are matched by name. The handler method names `Image_MouseLeftButtonDown` and `Image_MouseLeftButtonDown_1` are probably wired up in XAML, so they stay as they are. Only the local variable changes. The case labels "s1", "d1" and so on are element names and must not move either. The renamed field is private and should only be used in this class, but I'll still search the project for any other use of `txt` before trusting the rename. The order of `-=` and `+=` on `CountDown` around `processCount` stays untouched.

The same kind of cleanup applies in neighbouring windows, and I'll do it there too. In the gift record view, the month branch still uses `weekStartTime`/`weekEndTime` copied from the week branch, and those become month names. `ChangeColor`'s `flag` parameter becomes `hideDatePickers`, and `tempClass`/`tempS` become `teacherClass`/`student`. In `Glory`, `grid1`/`grid2` and the loop variable `business` get descriptive names, and `listGroup1` becomes `rankedGroups`. The score panel has `str` and `childTemp`, and a few `as` casts after the generic `Common.GetChildObject<T>` call. Those casts look redundant if that helper already returns `T`, which I should confirm. None of this should change output.

Because the change is rename-only, a test has to pin down that behaviour is identical. Setting the digits to 2,5,3,0 in countdown mode should still start a count of 1530 seconds. Reset should show the arrows again only in countdown mode. Switching modes back and forth should never attach `timer_Tick` or `Timer1s_Tick` twice. Each arrow should still wrap its digit within 00 to 59. A clean build across the project is the first check, since a missed reference to an old name would fail to compile.